Some UI tests run code that opens a modal dialog, such as a confirmation or settings window. A test has nothing that can answer that dialog, so the test blocks. The tests need a way to answer or close a given dialog type while the code under test runs. That lets the protocol program's flows be tested headlessly.

The test helper class already lets tests call private handlers, for example through Aufrufen, and read non-public fields through Feld. A call that ends in ShowDialog still hangs, though. ShowDialog runs its own message loop and only returns once the dialog is closed, and the test's thread is stuck inside that call. A WinForms Timer fixes this because its Tick events are dispatched by that same modal loop. I poll Application.OpenForms every 100 ms for the first visible form of type T and pass it to the caller's step. The step can then set fields and click OK or Cancel. The alternative is a second thread, but that would break the rule that WinForms controls are touched only from the UI thread.

The timer stops before the step runs. That way it fires at most once, and it cannot hit the same dialog again while the step is still working. The timer is disposed in finally, so a dialog that never appears does not leave a timer running. If no T ever shows up, the code simply runs to its end. A test should check that a dialog is answered and that code() returns.